After a product is saved, the stock for its packagings is recalculated with the ZeroPorcento operation type. That is the wrong basis. The refresh should apply no movement type at all and only bring the current stock up to date from the initial stock and the stock columns. Otherwise the figures shown after a save mix in movements of that operation type.

Today, after saving, the form loads the product's saved packagings through EntityUtils.GetAll, filtered on Produto.Id and selecting only Id. It then calls EstoqueBusiness.ExecuteProcedureCalcularEstoque with the company, a null, the distinct packaging ids, an array holding only TipoOperacaoEstoqueEnum.ZeroPorcento, another null and DateTime.Now. Passing that single operation type tells the procedure to account for that movement type. The save only needs the current stock brought back in line, not any operation-specific calculation.

The fix is to pass an empty TipoOperacaoEstoqueEnum array instead of the ZeroPorcento one. I keep an empty array rather than null, because I have not confirmed how the procedure treats a null there. I still need to check that an empty set really means "no movement type" inside the procedure rather than "every type". The packaging ids, the Distinct guard and the timestamp stay the same, and I update the comment to match. I also add a using for Veltatec.Business.Utils. A test should save a product with packagings and assert that the procedure receives an empty operation-type set and exactly that product's distinct packaging ids.